Opening an attachment crashes the app when the server answers successfully but with a missing content type, or one without a slash, such as a 204 for an attachment whose file is gone. The download should instead fail quietly so the viewer shows "Unable to load content." rather than throwing.

Today the method accepts both OK and NoContent as success and then splits aResponse.ContentType on '/' and reads index 1 to pick the handling, for example "pdf" from "application/pdf". A 204 or a malformed header can leave ContentType null or without a slash. Then the split either throws on null or returns one element, so index 1 is out of range. The existing comment already admits this. The fallback at the end already returns string.Empty for failed downloads, and the caller probably turns that into the "Unable to load content." message.

The smallest fix is to require ContentType?.Contains("/") == true alongside the status check, so those answers drop through to the empty-string path. I prefer that to wrapping the split in a try/catch or treating NoContent as a failure on its own, because a guard on the header covers both the null case and the slash-less case. I'll update both comments to match. A test should seed an attachment with no file, tap it, and expect "Unable to load content." while the PDF and PNG attachments still open.